The export tasks carry small readability problems. Identifiers are misleading: a variable named as a directory actually holds a full file path, and request and response strings have vague names. There are also redundant `ToString()` calls on values that are already strings. Tidy these up so the code reads honestly, with no change in behaviour.

In this JSON export task, the string `jsonData` is passed through `ToString()` before it is deserialized into a `JArray`. That call does nothing, because `jsonData` is already a string. Each row is then written with `File.AppendAllText` to a variable called `fileDirectory`. That name is wrong: the value is `exportFolder` plus a timestamp, a slice of a GUID, and ".json", so it is a full file path. I'll drop the redundant `ToString()` and rename the variable to `filePath`. That is cheaper and clearer than wrapping the path building in a helper.

The sibling CSV, JFL and database tasks get the same treatment. `LargeDataSet` becomes `requestContent`, `str` becomes `responseContent`, and the unused `Columns` dictionaries and the `jn` local go away. Nothing here changes what is written to disk. Existing tests should still pass, and a check that each row produces exactly one .json file with the serialized row is enough.